The unit-conversion code that formats speed and distance for display is harder to read than it should be. The distance conversion stores its result in a variable named after speed, and both conversions carry a cast that does nothing. I'd like this tidied so the names say what they hold, as part of a wider naming cleanup, without any change to the text shown to users.

Both formatting getters check whether `App.Api.DistanceUnits` is "kph". If it is, they multiply by 1.60934, and either way they format with "N1" plus a unit suffix. The distance getter reuses the name `lSpeedAsDistanceUnit`, probably copied from the speed getter above it, which misleads anyone reading it. I'll rename that local to describe a distance. Both getters also cast to double before multiplying. The literal 1.60934 is already a double, so the product is a double and the conditional expression comes out as double too, and the cast adds nothing. I'll drop it rather than add casts elsewhere to make things look consistent.

Since this is a readability pass, the output must not change: culture-dependent separators and the "kph"/"mph" and "km"/"mi" suffixes stay exactly as they are. A test should pin down the examples in the comments: Speed 50 shows "80.5kph" in kph mode and "50.0mph" otherwise, and Distance 10 shows "16.1km" or "10.0mi", under a fixed culture. The same naming cleanup runs through other files, such as the user-location type and the login-in-progress flag, so every reference there needs updating for the build to succeed.